Across the ULServer business layer, many files carry using directives for namespaces they no longer use: leftover command, protocol, network-mapping, web-server and event-channel imports. They clutter the headers, trigger IDE and analyzer warnings, and hide which layers truly depend on each other. The files should import only what they actually reference, with behaviour unchanged.

This file imports Syvoto.UniLock.Common.PollerCommunication.Commands and the server-side ControlUnit.Protocol namespace under _2_BusinessLayer.Poller.Communication, but nothing in it seems to need either any more. The common Communication.ControlUnit.Protocol namespace covers what the protocol code uses. The locality protocol CV1.0 file has the same stale server-side ControlUnit.Protocol import. Other files have similar leftovers, such as NetworkMapping, ObjectHandler, CommunicationHandlerFinder, Watchman, WebServer, EventChannelManagement and Microsoft.Exchange.WebServices.Data. The likely cause is code that moved or was refactored while its imports stayed behind.

I am only deleting using lines. I am not reordering or adding imports, so the diff stays small and review is easy. Reordering or folding this into a wider header cleanup would bury the real signal. The risk is an extension method or type that resolves only through one of these namespaces, or a short name that would become ambiguous. The compiler checks that. A clean build of the solution, plus the existing tests passing unchanged, is enough proof. No new test is needed because behaviour does not change.